The client no longer builds against the updated shared protocol library (Petito_Share). That library renamed its enums to upper-case names with new meanings: device types, language codes, and the result codes for nickname change and account deletion. The settings popup still uses the old member names, so it fails to compile. Without it, the iOS quit-button rule, the nickname-change messages, the localized notice topic subscriptions and the account-deletion messages are all unavailable. The popup should compile again and keep showing the same user-facing messages for each server outcome under the new result names.

The settings popup reads several enums from the shared library. It hides Button_GameQuit when DataBox.Get_DeviceCode() reports iOS. It switches on UserNickNameChangeResponse.Results to choose between DB text 185, 37 and 39. It switches on UserInfo.Get_User_LocalizingServerCode(), compared against Petito_Client_Server.Local_Codes, to pick the Korean, English or Japanese notice topics. It switches on AccountDeleteResponse.Results to pick DB text 228, 227, 226, 104 or 225. Every one of these references uses member names the library no longer has, so this file is one of the compile breaks across the client. Title_UI, Option_UI, SaleItems_UI, Shop_CL and the account creation popup are being moved to the new names too.

The fix is to map each old member onto its new counterpart and leave the behaviour of each branch alone. DeviceTypes.iOS becomes DeviceTypes.IOS, which matches how Title_UI and Option_UI now test for iOS. The language cast moves from Local_Codes to Petito_Enum.LanguageCodeTypes, with KOREAN, ENGLISH and JAPANESE. I keep the (int) cast because the server code is still an int. I'm assuming the numeric values of LanguageCodeTypes line up with what Get_User_LocalizingServerCode returns. That needs a look in the shared library, because a mismatch would compile cleanly and quietly subscribe the user to the wrong topics.

For nickname change, Success becomes SUCCESS. The generic failure group now uses UNKOWN_FAILED, INVALID_INPUT_PARAMMETER and INVALID_NICK_NAME, and all three still show text 37. Fail_NotAvailableName becomes EXIST_NICK_NAME and still shows text 39. This lines up with how NickNameCheckResponse is being mapped in the create-account popup. The misspellings UNKOWN and PARAMMETER belong to the library, so I have to reference them exactly as spelled.

Account deletion is the least obvious mapping. The old names described causes, and the new ones describe states. I map Fail_InvalidAccountData to ACCOUNT_STATE_DELETE (text 227), Fail_AccountIsNotStanding to ACCOUNT_STATE_BLOCK (text 226), Fail_NotEnoughData to INVALID_INPUT_PARAMMETER (text 104), and Fail_PermissionProblem to FAILED_DELETE_ACCOUNT (text 225). I could instead collapse these into a single generic failure message. I'd rather keep the distinct texts, since players currently see them and each new name has a plausible counterpart. Whether ACCOUNT_STATE_DELETE really means the same thing as "no account data" is worth confirming with whoever owns the server. I leave the Korean comments and the "Fail_NotEnoughData" comment untouched.

There is an edge case with the new enums. They may hold members the switches don't cover, such as shared error numbers that SaleItems_UI now casts into result enums. Unhandled values fall through to whatever default the switches already have, or to nothing if there is none. This work doesn't change that. Everything else that still uses the old names, listed above, has to move at the same time or the project won't build.

For tests, I want to pin down a few things. Each new result value should produce the same DB text id as its old counterpart. IOS should still hide the quit button. Each LanguageCodeTypes value cast to int should select the matching _KR, _EN or _JP topic strings. A simple check is to feed each enum value into the response handlers and assert which message id is shown.